Several test files repeat the same steps to set a log entry's date and time: tap the date label, then send a date string formatted in the invariant culture. Each file also writes its own raw SQL to check what was saved. Many of those checks only count rows, so a wrong stored value or unit can still pass. Tests should share one way to pick a log time and one readable view of stored column values, so failures show what was actually saved.

Right now every test that back-dates a log taps lblLogDate and sends a "datetime" command with the date formatted as "ddd MMM dd yyyy" in the invariant culture. The blood and kuvan test files each define a private Stored helper that group-concats columns from their own table. Other tests, including this range-delete one, call device.Sql with count(*). A count of 1 after cancelling the delete, or 0 after continuing, proves nothing about which rows remain or what they hold. I want a device-level PickLogTime(date, time) helper and a generic Stored(table, columns...) helper. Putting them on Device, rather than adding more per-file statics, removes the CultureInfo import from the blood, kuvan and range-delete test files and keeps the format in one place.

In this test, after Cancel I expect blood_log to still read "6.0". After Continue it should read "", and kuvan_log should still show "200.0" tablets. Stored probably joins columns with spaces and rows with commas, and returns "" for an empty table. That needs confirming against the multi-row blood test that expects "7.5 mg,6.0 mg", since row order matters there.